The supplier storage lookup returns nothing against the real database. It assumes Storage carries ClothesCode and Amount columns. Actually Storage keys rows by a clothes code in ProductCode and keeps the count in Quality. The lookup should follow the real schema and still report per-clothes amounts for a supplier's products in one warehouse.

Today GetStorageBySupplier selects st.ProductCode, st.ClothesCode and st.Amount from Storage. It joins SupplierProduct directly on st.ProductCode. In the actual schema, Storage.ProductCode holds a clothes code such as 1A1111WS and the quantity sits in Quality. So the query targets columns that don't match, and a style code like 1A1111W never equals a storage code. The fix is to go through Clothes. I join c.ClothesCode = st.ProductCode, then match SupplierProduct on c.ProductCode. The columns are aliased back to ProductCode, ClothesCode and Amount, so callers and the DataSet shape don't change. Ordering moves to st.ProductCode. I prefer this to changing the callers because anything reading the "Amount" and "ClothesCode" columns keeps working.

The existing test seeds Storage with the old columns and a hard-coded 'BJ' house, so it has to change too. It should insert rows using HouseCode, ProductCode and Quality, under a unique house code so leftover data from other tests doesn't collide. A second house with a different quantity checks that filtering by HouseCode returns 8, not 2. The supplier product has to be a style code that has a matching Clothes row. I'm assuming 1A1111W/1A1111WS exist in Clothes in the fixture database; that still needs a look.